Two places in the column layout code move a content position with `start.n1F80(...)`. That name is unclear and hides what the call does. Readers should see at a glance that the position is moved to another one, with behaviour left exactly as it is.

`Arrange2` calls `start.n1F80` in two places. The first is the early exit when `context.mode` is not `WidthMode.Format`: it jumps `start` to `end` and returns `ArrangeResult.Stop`. The second is inside the multi-pass loop: on every pass after the first, it moves `start` back to `restart` before clearing `Children.Items`. On the position class, `n1F80` is an internal method that only forwards to `MoveTo(target)`. So giving the wrapper the name `MoveTo` describes it accurately, and both call sites in this file then read as what they do.

The risk is the wrapper's own body. Once the wrapper is called `MoveTo(ContentPosition)`, its inner `MoveTo(target)` has to resolve to the existing method and not back to itself. I still need to check that method's signature and where it is declared. If it would recurse, the wrapper should be dropped instead, or the call qualified. I also need to search the rest of the project for other `n1F80` callers. A test should pin down two things: the non-Format path ends with `start` equal to `end`, and later passes restart from the saved position without stack overflow.